The choice dialog, and the other dialogs around it, are hard to maintain because of their names. The shared form base class has a generic name, and the button images are referenced through opaque two-letter resource names. The window title is read from a constant that is filed and named as if it were an endpoint URL, even though it is used as caption text. Anyone reading the dialog cannot tell what it shows. The names should say what things are and be consistent across all forms, and the dialog must look and behave exactly as it does today.

ChoiceDialog derives from BaseForm and calls InitializeComponent and then RestoreSizeAndPosition. It sets Choice to 1 and hooks FormClosing and SizeChanged. Its caption comes from Endpoints.ReportUrl. The first and third buttons use Resources.gj, and the second and fourth use Resources.ao. None of this is wrong at runtime, but the names hide intent. A caption that reads from an "Endpoints" URL constant looks like a bug to anyone who meets it, and gj and ao give no hint of which icon is which.

The cause is naming, not logic, so I want a pure rename and no behaviour change. The base class becomes LayoutForm, which fits what it provides: the size-taking constructor and the saved-bounds restore. The caption moves to AppStrings.DetailsText, so it sits with the other UI strings rather than with endpoints. The two images become Resources.Image138 and Resources.Image29. I could add aliases or wrapper properties next to the old names instead, but that keeps two vocabularies alive and leaves the confusing names in use. One consistent rename across the project is cleaner. The StringTable.a lookups for control names are a separate matter, and I leave them as they are.

This cannot be done in one file. Every form that derives from BaseForm has to switch together, including WizardForm, the credentials dialog and the text-input dialog. The same pass renames related types in those files, such as the bordered separator control, the wizard page type and the key/value pair type. The generated Properties.Resources accessors and the string class need their new members. The other places that use gj, ao or the old constants need a look so that nothing still points at a removed name. I also have to confirm that DetailsText holds the same value the caption shows today, and that Image138 and Image29 map to the same bitmaps as gj and ao. If either mapping is off, the dialog changes visibly.

A compile of the whole project is the first check. Beyond that, a test should open ChoiceDialog and confirm several things: Choice starts at 1, the caption text equals what it was before, the button images match the previous bitmaps, closing the window other than by a button is still refused, and saved size and position are still restored.